The Index page's code-behind is split across several partial files that no longer compile together, and the page cannot be rendered under test. I want the project to build cleanly and the Index page to render and add a panel in a component test.

Index is a partial class spread over several code-behind files. They have drifted apart. Several of them declare the same members: SampleScriptFieldChoicesOpen, originalvariablename, RteObj and PSBM are each declared more than once. One file applies using static to samplescriptmodel, which is used elsewhere as a namespace. Duplicate members in one class are compile errors, so I keep each member in only one place and remove the copies. The PSBM property marked [Inject] stays, and the plain PSBM property without it goes. Several usings for Syncfusion.Blazor, DropDowns, Popups, Data, Shared and Classes look unused, so I drop them. Some files still need Syncfusion.Blazor.RichTextEditor and DocIO, so those stay.

On this file, the [Route("/")] attribute on the code-behind also matters. The route should be declared in one place only. I need to check that the markup declares "/", probably with @page, before I remove the attribute, or the page loses its route. The new hosting setup maps Razor components with interactive server rendering and registers PhoneScriptBuilderM as scoped, which the injected PSBM needs. A bUnit test should render Index with that service and loose JS interop, click button.newpanelbutton, and assert that .scripttitle reads "1) Panel Title".